Object counts in the outliner go stale after document edits in some display modes. In "Layers only" no object rows exist, so counts stay wrong. Per-layer counts and the summary label ("N objects | N layers") should follow edits in every display mode, including "Structure (layers and groups)".

Today, when a dirty layer is refreshed, the layer row's count column gets projection.VisibleObjectCount. Then ObjectCount is reset to ObjectItems.Count, the number of indexed object rows in the whole tree. In "Layers only" there are no object rows, so that total is wrong. On top of that, the LayersOnly branch builds an empty OutlinerLayerProjection, so even the layer's own count drops to zero. I want ObjectCount updated by delta. I read the layer's previous count from its count column before its children are rebuilt, then add VisibleObjectCount minus that value. I treat a non-int value as 0. Rebuilding the total from every layer would also work, but the delta touches only what changed. The LayersOnly projection must also carry layer.TopLevelObjectCount.

The test should run in both "Structure (layers and groups)" and "Layers only" modes against the sample model. It picks the mode in the display popup and runs "Box". Then it asserts the Parts row count column (index 17) is 3 and the label reads "7 objects  |  3 layers". A delta can drift if a previous count was ever wrong, so I should probably check how the initial full build sets ObjectCount.